The local cache helpers hide their failures. When ToFile cannot write its file, for example because another holder has it locked, it still returns normally. FromDocument returns null for a null or malformed document, so the caller cannot tell a bad document from an empty result. Callers should be told that the write or read failed. Separately, GetLineVar should answer "3" for "id" in "userid=7&id=3".

Today each catch in the LocalCacheFactoy helpers builds an errMsg and then discards it. In ToFile the message holds the path and the base directory, and the method returns as though the file were written. The serialize-to-string helper returns "". FromDocument falls through to default(T). A null document throws ArgumentNullException inside the try, so null, empty and malformed text all end up as null. I could return a bool or keep the null, but a null result is ambiguous and callers probably ignore it. Instead I rethrow a plain Exception that carries the errMsg already built, with the original exception as its inner exception. That way the path or document context reaches the caller. Callers of ToFile, FromDocument and the string serializer that relied on the quiet fallback probably need a look.

The test should pin this down, and it is no longer only about reads, so I rename it to LocalCacheFactoyFailures. FromFile on a missing file still creates the file empty and answers null, as the test asserts. Passing null or "<Staff><Name>" to FromDocument must now throw. The test uses Assert.Throws<Exception>, which requires the exact type, so the rethrow must be Exception and not a subclass. For the write failure, I reuse the file that FromFile just created and hold it open with FileShare.None. ToFile on that path must then throw. I also add the GetLineVar case "userid=7&id=3" asking for "id", which must give "3". This probably guards against a name matching the tail of a longer key.